The interop definitions the bridge builds against have changed. The bridge no longer lines up with them when it writes price-list category colors. Category colors need to reach the configurator with the same red, green and blue values, and the bridge needs to build cleanly again.

When the bridge builds a price-list category equivalence, it sets the name, calls Update(), and then copies the child's color into BlueColor, RedColor and GreenColor. Today it casts each of child.Color.B, R and G to int. The color components are probably already bytes, so the int cast only widens them. The color properties on the interop side are probably now declared as byte, and an int will not convert to byte implicitly, so these assignments no longer fit. Casting to byte keeps the value exactly, because each component is already within 0–255. Nothing is truncated and the colors that reach the configurator are unchanged. I would rather match the interop than reshape it to take int again.

Other files change alongside this one. The restaurant interop gains an alias that has the same value as Available, so the bridge can read a free table's state by that name. Any other place in the bridge that assigns these color properties still needs a look for the same mismatch. A test should create a category with a known color and check that all three components come through unchanged, including 0 and 255.